The counting tutorial script is hard to read and maintain. It uses verbose, machine-like C# everywhere: explicit delegate construction, `.Invoke` calls on delegates, `base.` and `base.gameObject.transform` prefixes, fully qualified `UnityEngine.Object` calls, and a local variable named `gameObject` that hides the component's own property. The sprite delegate type also has a meaningless generic name, and there is an unused `System` import. I want the script tidied into idiomatic Unity C# with clear names. Its behaviour, timings and Unity-facing members must stay exactly the same, so the tutorial keeps working while future edits become safer.

The Tutorial component picks two delegates in OnEnable according to the GameFormat pref. When the pref is 0 it uses the English-number sprite getter, otherwise the Indian one, and in both cases it uses the Arabic number voice. From there it steps through numbers, spawning a prefab group and revealing its children one by one on timers set up with Invoke and InvokeRepeating. The logic is fine. The trouble is how it is written. Delegates are built with explicit `new Tutorial.MyDelegate(...)`, called through `.Invoke(...)`, and members are reached through `base.` or `base.gameObject.transform`. `UnityEngine.Object.Destroy` and `Instantiate` are fully qualified, and the only likely reason is that `using System;` brings in a clashing `Object`. Inside ChangeFish a local named `gameObject` shadows the MonoBehaviour property, which is a trap for anyone who later wants the component's own object in that method.

My plan is a purely mechanical cleanup. I'll rename MyDelegate to SpriteDelegate and its field to spriteDelegate, since it returns a Sprite for a number. I'll assign methods to the delegates through method group conversion, call the delegates directly, and drop the `Tutorial.` qualifier inside the class. I'll use `transform` in place of `base.gameObject.transform`. Invoke, CancelInvoke and InvokeRepeating will be called unqualified. I'll rename the ChangeFish local to objectGroup. After removing `using System;`, plain `Destroy` and `Instantiate` resolve to the MonoBehaviour members without any ambiguity, so the `UnityEngine.Object` prefix can go.

I'm keeping the scope tight on purpose. The code also has the overwritten `fishNo` increment, the repeated GetComponent<SpriteRenderer>() calls, string-based Invoke names and the deprecated FindChild. Those are tempting to touch too, but each one goes beyond a purely mechanical cleanup. The string names passed to Invoke must still match the method names, so ChangeNumber, image, ChangeFish1, NextButtonPressed and backButtonPressed keep their names, including the odd casing. Buttons or Invoke strings probably refer to them. I'll also leave the public fields alone (pitch, prefeb, number and the rest), because renaming a serialized field would drop values that were set in the Inspector.

A few spots need checking for subtle drift. Removing the System import is safe only if nothing else in the file uses System types. Action, Func, Math, String and Exception don't seem to appear, but I'll confirm that the file compiles. `transform` on a MonoBehaviour is the same Transform as `gameObject.transform`, so childCount and FindChild behave the same. I'll rename every use of the ChangeFish local, including the final `name = "object"`; otherwise the component's own GameObject would be renamed. The comments describing the two-children check, the 2.25 s delay and 0.8 s interval, and the stop at 10 stay accurate because none of those values change.

Nothing else needs to change alongside this, since no other file is affected. The delegate types are private, so renaming MyDelegate can't break outside callers. I should still search the project for any reflection or SendMessage use of the old field name myDelegate, though that's probably absent.

There are no behaviour changes to assert, so a test should pin down that nothing moved. In a play-mode check, with GameFormat set to 0 and then to 1, enabling the component should show the right number sprite for TotalNumber 1 and spawn a single "object" child under the tutorial's transform. Children should then be revealed at the same intervals, and the counting should stop when fno matches the sprite name. Next and back should advance and retreat as before, and disabling the component should destroy the group and cancel every pending invoke.